The asynchronous callback-call path does not record the associated call ID on the callback interaction when it talks to older servers. The synchronous path already does this. Both paths should leave the interaction in the same state, so callers using the async API on older servers see the link between the callback and the new call.

The async entry point builds an AsyncCallbackInteractionState and hands it to _AsyncTaskTracker.PerformTask. The worker calls MakeCallbackCallImpl and stores the result in _InteractionReturn for the completion step. A comment already admits that, unlike the sync path, the worker never sets CallbackAssociatedCallId for older servers. Servers without CallbackImprovements version 1 probably don't fill that attribute themselves. So an async caller on such a server ends up with a callback interaction that has no pointer to the call it spawned.

I'll fix this inside the worker, right after MakeCallbackCallImpl returns. The feature-version check is the one from InteractionsManager.Session.FeatureVersionSettings, and the value is the WireId of the returned interaction's InteractionId. I'll guard against a null return so a failed placement doesn't throw here. Doing the write in the worker keeps it inside the existing try/catch, so any error still reaches the completion callback. The comment gets rewritten to say the paths now match. A test should place an async callback call against an older server and check that the attribute equals the new call's wire ID. It should also check that nothing is set when the server supports the feature.